Drawing from the summon screen is unreliable in two ways. A draw has to spend the gems, record the drawn card as owned and update the per-gacha draw count, even though the summon screen never loads the player's owned tiles before it. A gacha whose event has already ended must be refused before any draw request reaches the server, so players cannot spend gems on an expired offer. Both need to work end to end and stay covered by tests, because they involve real currency.

Today the shop tests check buyability only through `GachaModel.CanBuy`. The single fact sets 50 gems with a status of 6 draws on gacha 21 and expects three answers. A gacha with a limit of 5 is refused, one costing 100 gems is refused, and one costing 50 with a limit of 1 is allowed. The `Gacha` helper always builds its model with event id 1, and `SetGems` builds the user status inline. Nothing here goes through the draw request, the server's reply, or the summon screen's state machine, which is where both reported problems happen.

The summoning state draws through `GachaManager.DrawGachaEnumerator`, and the summon screen loads no owned tiles first. When the reply is applied, the owned-tiles cache is probably still empty. The draw path has to finish anyway: the gem count comes from the response, the card lands in the owned cards, and the gacha statuses update. I will reproduce that state in the test by setting the private `info` field of `BaseCache<OwnedTilesCache, OwnedTilesResponseInfo>` to null through reflection, because I know of no public way to clear it. If the production path still relies on that cache while applying a draw, it needs a look and probably a fix so it tolerates the missing data.

For the server side I want a small route object rather than a canned response. It answers `/api/gacha/draw_gacha` through `MatchURL` and counts how many draws it receives. The same object then covers both facts. In the first, it returns a card reward (card 501, `CardMaster.Hero`), a status of 2 draws on gacha 21, and 200 gems. In the second, its counter shows that no request was sent. A `Status(gem)` helper removes the duplicated `UserStatusInfo` construction between `SetGems` and the reply. `Gacha` gets an optional `eventId`, defaulting to 1, so existing callers keep their behaviour.

The first test asserts that the result succeeds, that the gem count reads 200 from `UserStatusCache`, and that card 501 is owned as the hero. It also asserts that a gacha with limit 3 now reports 1 buyable draw. That last check keeps the limit arithmetic covered through the real update path, which is why I let this replace the old isolated `CanBuy` fact.

The second test sets up two events. Event 1 ended one minute ago; event 2 started a week ago and runs for another week. The live event is the control: `IsAvailable(now)` must be true for a gacha on event 2, which proves the refusal is about the period and not a blanket failure. I then create a `SummonEntranceRoot` on a GameObject moved into the home scene and give `SummonEntranceChildRoot` a gacha on event 1. After switching to `SummonEntranceState.Summoning`, the server must have seen zero draws. The screen object is destroyed in a `finally` block so a failing assertion does not leave it in the scene for later tests. The summoning state probably needs an event-period check before it starts the draw; I still need to confirm where that check belongs.

The gacha-effect loader now builds card rewards with a `WholeCardBuilder` and waits while it is loading, instead of waiting a single frame. Cards drawn in these flows may therefore come with asset loading attached. The tests stop at the network and state layer, so they do not depend on that loader's timing.